In the plot routine, the counter that produces the "_001", "_002" file-name suffix for multi-file output is named `i5`, which says nothing about its purpose. Give it a descriptive name so the suffix logic is easy to follow, with no change in behaviour.

The local `i5` starts at 1 and, per its comment, rises once per document begun. It is read in one place, where `NeedMultiFile` is true and `currFileName` gets "_" plus the counter formatted as "000". It is incremented once, at the end of the block that starts a new document. The name `i5` looks like a loop index, so a reader has to trace both uses to see that it is the per-document number. That is the whole problem: readability.

I'm renaming it to `documentNumber` and updating its read and its increment. The initial value, the format string and the place where it is incremented all stay as they are. I'm not changing the type or the scoping, to keep the output file names identical. The existing comment already describes the counter's role, so it can stay. I should check that no other `documentNumber` exists in the method, to avoid a clash. The only behaviour to confirm is that multi-file output still gets the suffixes _001, _002 and so on, in order.